The routing job tests are flaky. They start a performance counter factory, and that factory reinstalls the PririRio counter category as it starts. When these tests run in parallel with other tests that use the same counters, the others can see wrong counts. In addition, the test logger throws on warning or error text that has braces but no format arguments, which loses the entry. The routing tests should run on their own, and log entries should be recorded as written.

RoutingTests runs each job in an application domain set up with the service bus and file publisher configuration sections. The parts are wired in a container the same way the composition wires them. While it starts, the performance counter factory installs the counter category again. The tests that read operation counters are in the same assembly, and xUnit runs test classes in parallel by default. So those counter tests can read counters whose category was just reinstalled under them. The cleanest way to stop the overlap is to put RoutingTests in its own collection, "Routing jobs", with a CollectionDefinition that sets DisableParallelization = true. The class is then never scheduled alongside anything else. I could lock around every counter access instead, but that would spread into production code for what is only a test-time clash. I'll also update the class summary so it gives the reason.

RecordingLogger calls string.Format(text, args) every time. A message with no arguments but literal braces, such as an exception message or JSON, throws a FormatException, and the entry never reaches Entries. When args is empty, I'll store the text unchanged. This does not touch the collection timer callback, which passes ex.Message as an argument to "Collection failed: {0}". A test should check that a warning containing braces but no arguments comes through unchanged. It should also check that the routing tests still pass when the whole suite runs.